Script stripping in ImageAPI misses script elements whose tags are written in upper or mixed case, such as `<SCRIPT>...</SCRIPT>` or `<Script>`. Those blocks pass through untouched. Every script element should be removed no matter how its tag names are capitalised.

`_scriptRegex` matches `<script[^>]*>` followed by a non-greedy `[\s\S]*?` up to `</script>`, so each element is removed on its own. It is built with only `RegexOptions.Compiled`, which means the match is case-sensitive. The doc comment even says upper-case tags are kept, and that is the problem. Adding `RegexOptions.IgnoreCase` is the simplest fix. I could spell each letter as a character class, but that is harder to read, and the option already exists for exactly this. The option also covers a mismatched pair such as `<SCRIPT>` … `</script>`. I'll update the comment so it describes the new behaviour.

The non-greedy part and the rest of the pattern stay as they are. I should check how the regex is used elsewhere in the class, probably as a plain replace, but no caller should need changes. Tests should cover an upper-case element, a mixed-case one, mismatched-case opening and closing tags, and two separate script blocks with text between them that must stay intact.